On the level-select panel for a big stage, a player who has earned every star on a difficulty line cannot claim that line's full-stars reward. The data already knows the reward exists and whether it has been claimed, but the panel offers no way to take it. The panel should let the player claim it exactly once, when the stars are full, and hide the option once it is taken. Tests should also cover the noodle stamina button and the award shown after a win.

Today GuanQiaUIControl wires up Close, the noodle button and the difficulty tabs. When a difficulty line is shown, it shows ButtonNoodle only if the line's type data exists and the noodles are not yet used. Nothing looks at the big level's DifficultyToAwards entry, even though each entry has currentStarsNumber, maxStarsNumber and LingQuFlag. So a full-stars line has no claim button. I will follow the noodle button's pattern. I will look up the entry for the current bigId and nanDu in the hero's bigLvList. I will show ButtonManXing only when the entry exists, LingQuFlag is 0 and current stars are at least the max. I will refresh that state wherever the line is shown, so switching tabs updates it. Clicking sends LINGQU_MANXING_JIANGLI with bigid, dflevel and a callback. On success the callback sets LingQuFlag to 1. It refreshes the button only if the panel still exists and the same difficulty is still selected. I keep the type in a local variable because the player may switch tabs before the reply comes back. The network handler and the panel prefab probably need matching work elsewhere.

The tests should pin three things. First, after a win the TipsDaoju award over the map shows the new bag count of 4. Second, the noodle button raises stamina from 30 to 50, then hides itself. Third, with both stages of a line at 3 stars, the claim button is visible, and clicking it hides the button and brings item 13000006 in the bag to 4.